When the edited level is written back into the ROM, the place where the compressed block goes is typed in as the raw number 15957904, and it appears twice. If someone changes where the block lives in one spot and not the other, the saved tail lands in the wrong place and the ROM breaks. Two comments also point to fixed line numbers that stop matching as soon as the file is edited. Both places should use a single insertion offset, and the comments should name what they refer to.

In updateRom_btn_Click, a RomBuilder works on a clone of rom, and insertDecompressedFile writes "D1CC92_to_E729C2.bin" at 15957904. The tail saved in compressedBuffer is then copied to 15957904 + inserted_size, and that sum is stored in compressedSize. The number has to be identical in both places. If it is not, the tail no longer sits directly after the new block. That is the whole risk: one value copied twice, with nothing tying the copies together.

My fix is to pass `offset` to insertDecompressedFile and to build the tail position from that same `offset`. Then the insert and the tail cannot drift apart. Before relying on it, I need to check where `offset` gets its value in this method and confirm that it equals 15957904 for the stock ROM. Otherwise the output moves. I am keeping the comment's worked example (a 400000-byte block puts the tail at 16357904). It is still right as long as the offset is that value, but it is worth reading again if the offset ever changes.

The comments name line 120 and line 30. Neither reference will survive later edits. I will point them at updateRom_btn_Click, which depends on maps staying aligned with levels_lb indices, and at the constructor, where the map IDs from 0 to 0xFF come from. A useful test is to rebuild a ROM before and after the change and check the output is byte-for-byte the same, with the tail starting exactly at offset plus the returned size.